Two gameplay behaviours have no test coverage in the gem tests. The first is that a second silver merge while a wolf is already alive should call that same wolf again, not spawn another one. The second is that tapping the undo button before any gem is on the table should do nothing. Both tests should pin this down so that regressions get caught.

Right now the silver test slides one silver gem into the triangle and checks that a wolf appears under GamePlace.friends. Nothing covers what happens on a repeat merge while that wolf lives. I add a second SlideIntoTriangle with a silver GemInfo and assert that GetComponentsInChildren<Wolf> on the friends holds exactly one element. Assert.Single is the tightest check, because a count of two is the bug I want to catch. I place it right after the first wolf check, before the gold section, so the wolf is surely still alive.

For undo, the table test starts with a click on a board gem. I put "click UndoButton" in front of it in the same Play.Do call. The later assertions on TableGem1's sprite and the fire icon then prove the tap had no effect. This relies on the test scene building UndoButton with its CircleCollider2D disabled until a gem is placed, which the scene setup now does. If the collider is off, the click probably just misses, so the test pins the "out until a gem is on the table" state rather than any guard logic inside CancelButton.